The solution has to build with an older C# compiler that does not support local functions or value tuples, and today it does not. These newer constructs appear across several projects, including the arc-arrow mesh builder in the UI graphics code. Each use needs rewriting into equivalent older-language code, with no change to behaviour or to the geometry produced.

The arc-arrow builder defines a local function, At, that captures u, v and radius. It turns an angle into a point on the circle of that radius about the origin, in the plane spanned by u and v. The method uses it for the segment endpoints in the loop and for the arrowhead's end point. Local functions need a newer language version, so I'm lifting At out into a private static method of the class and passing u, v and radius to it explicitly. A lambda stored in a Func would also work, but the other helpers here are already static methods, and a plain method avoids allocating a closure on every call. The formula stays exactly the same, so the 12 segments, the sweep sign, the tangent and the cone should come out identical.

Other files get the same treatment. Local functions become methods with their captured values as parameters, and value tuples become small classes. The camera state is the subtle one. A class compared with == or != only checks whether two references are the same object, so the check in the Rendering handler has to compare field by field. Otherwise ApplyCamera would run on every frame. A test should confirm that the arc mesh's positions match the old ones for both the positive and negative directions.